Two problems in the archive database layer. First, if the table script fails when a yearly archive file is first created, the empty file stays on disk and is never given a table. Every later call sees the file and skips creation, so that archive stays broken until someone deletes it by hand. A file without a table should get its table on the next call. Second, searching by order ids while also filtering by other fields returns rows that ignore those other filters. The order-id condition should only narrow the results, like every other filter.

Right now `Create` builds the "{year}-{type}.db" file and runs the table script only inside the branch that handles a missing file. The script runs in a transaction. On failure it is rolled back and the error is swallowed, yet the path is still returned. The comment even says later calls "find the file and skip creation". So one failed script leaves an empty database for good. Queries against it probably fail because the table does not exist, and nothing ever repairs it.

I plan to move the table step out of the missing-file branch so it runs on every call. Before running the script it counts rows in sqlite_master with type='table'. If the count is above zero it returns the path right away, which keeps the promise that a file that already has a table is never changed. I could instead delete the file on failure, or rethrow. Deleting races with other callers that may be opening the same path. Rethrowing changes the contract for callers that expect a path back. Checking for "any table" instead of the specific table name keeps this simple and never touches files that already hold data. The catch still rolls back without rethrowing, so the next call simply tries again. The doc comment and the catch comment need new wording to match. The cost is one extra connection and one scalar query per call on existing files. That seems fine, but the callers still need a look to see how often `Create` runs.

The search builder has a precedence bug. It appends " and OrderId in(...)" and then " or (" followed by one condition per order id, joined by " or ", which the comment ties to the ChildIds list. In SQL, AND binds tighter than OR, so the trailing OR group is not limited by the conditions before it. The CountryCode filter and others that follow attach only to the last term. Wrapping the whole order-id part in one outer parenthesis, with the closing " )) ", makes it a single conjunct. The opening and closing parentheses must stay balanced when OrderIds has exactly one element.

For tests: a file whose first table script fails should get its table on a later call with a valid script. An existing file with a table should be left alone even when a different script is passed. A search with OrderIds plus CountryCode should return only rows that match both, including rows matched through ChildIds.